On Mono, the Mirror and Flip brush commands do nothing once the brush bitmap has been drawn on. For example, a brush taken from the tile sheet comes back unchanged, so users cannot mirror or flip it. Both commands should work on any brush, whatever its origin.

Right now the mirror and flip functions assign the incoming Bitmap straight to Image, call RotateFlip on it with RotateNoneFlipX or RotateNoneFlipY, and return a new Bitmap built from it. That also flips the caller's bitmap in place. Under Mono's libgdiplus, RotateFlip is ignored for a bitmap that has been drawn on, so a brush picked from the sheet never changes. The existing test hides this by building the brush pixel by pixel with SetPixel. Instead of that workaround, I'll flip a fresh 32 bpp ARGB clone of the whole bitmap, using Bitmap.Clone with a full-size Rectangle and PixelFormat.Format32bppArgb. As a side effect, the source bitmap is no longer changed.

The test should drop SetRedCornerBrush and take the brush through the context menu's first item instead. Mirror should put red at (17, 2). Flip is then applied to the mirrored brush, so red should end up at (17, 17).